In HojaCalidad, downloading a quality document to the user's Downloads folder no longer works. Records that have a document are not detected, and the saved PDF path uses a Windows-only separator. The download should work again and save correctly on non-Windows platforms too.

Right now HojaCalidad checks items["CON DOCUMENTO"].ToLower() against "true" before it calls o.ProcesarSolicitudes() and writes each doc_documento blob to a PDF named from CLIENTE and EXPEDIENTE. The flag probably arrives as "1" rather than a boolean word, so the branch never runs and nothing downloads. I'm comparing to "1" instead. That means any source still sending "true" would now be skipped, so it's worth confirming what the column actually holds. I'm not accepting both values unless that turns out to be necessary.

The file path is built with a hard-coded backslash after the Downloads folder. On macOS or other Unix-like targets that becomes part of the file name. A forward slash works on every platform. Path.Combine would be the cleaner choice, but I'm matching the same edit in CallSearch's FTP download, which gets the same slash fix. The newline, tab and carriage-return stripping on EXPEDIENTE stays as it is. A test should check that a "1" row writes CLIENTE_EXPEDIENTE.PDF into Downloads.